Shutting down the payment terminal plugin leaves its status-change listener attached to the shared terminal manager, and the plugin still counts as initialized afterwards. Stale handlers keep firing and the plugin cannot cleanly start again in the same process. Shutdown should fully detach so a later restart works like a first start.

At initialization the plugin subscribes an anonymous lambda to TerminalManager.Instance.StatusChanged. Because it keeps no reference to that delegate, shutdown has no way to unsubscribe it. The terminal manager is a singleton, so the lambda outlives the plugin. Shutdown also disposes _trayManager but leaves _isInitialized true, so any later call to initialize probably takes the already-initialized path and skips setup.

I'll store the delegate in a static _statusHandler field, assigned inline in the subscription so the handler body doesn't move. Shutdown then removes that exact instance and resets _isInitialized. I'm not turning it into a named method because the lambda body is long and would need restructuring. Detaching a null handler is a no-op, so shutting down before initializing is harmless.

This matches the tray manager, which now unsubscribes its own named handler when disposed. A test should run initialize, shutdown, initialize, then raise StatusChanged and check that the plugin's handler runs exactly once.